The test for FW102C options only checks that choosing different source values works. It never checks that each selectable mode is given real display text and a tooltip. A mode left with an empty localization key shows up blank in the UI. The test should catch this.

Right now the option test opens the simulated device "SIM-12" and builds an `FW102COption` from each option kind. It then takes the first two entries of `option.Sources` and sets their values through the service. Nothing in it looks at the localization keys on each source. If an option kind forgets to give a mode its `ContentKey` or `ToolTipKey`, the value `PluginLocalziationKey.Empty` goes unnoticed until someone sees a blank label. The key type's name is misspelled, but that is how it is declared, so I use it as written.

I want to assert that every source has both a content key and a tooltip key that differ from `Empty`. Doing this inside the test that already runs for every option kind covers them all without a new fixture. The key type lives in the `Localization` namespace, so the test's import changes from `Common` to `Localization`. I should still check that nothing else in the file needs `Common`. I check the keys before the value-setting steps so a missing key shows up as its own clear failure.